When a question option query is given 200 ids or fewer, the id filter is dropped and every option comes back instead of only the requested ones. Small id lists need to be honoured as a filter, the same way larger lists already are.

Right now idChunks takes the chunked path only when query.Ids is non-null and has more than 200 entries. In every other case it becomes a list holding a single null chunk, and the comment says a null chunk means no id filter at all. That matches a null Ids, but it is wrong for a non-null list of 1 to 200 ids. The comment claims those ids "go unchanged in one query", yet the code throws them away, so the query runs unfiltered. The fix is to make the single chunk query.Ids?.ToList() in place of null. A null Ids still yields a null chunk and stays unfiltered, and a short list goes through as one chunk.

I'm keeping the small path un-deduplicated, as the comment describes, rather than sending everything through Chunker. I still need to check how an empty, non-null list is handled further down. It probably becomes an empty filter, which may match nothing rather than everything. Tests should cover null Ids, a few ids, exactly 200, and 201 with duplicates.